The data-center link options control has to react to connection events: it should lock its address and port fields once the client connects, and unlock them when the connection closes. Today a CMsg can only carry a Windows-style msg/wParam/lParam triple. There is no way to post a named, application-level command such as "connected" or "closed" to a handler.

Right now CMsg holds the raw message, wParam, lParam, a sender and a received object. Its constructor fills in the Windows-style fields. A control like UCDCCLinkOption that wants to hear "connected to the data center" or "connection closed" would have to encode that as a magic msg number, which is opaque. The resources side now defines MsgInfoEnum (None, CustomCmd), CMsgPara holding a cmdKeyWord, and CxTrans with string command words. So I'll give CMsg an infoType and a cmdPara field, plus a constructor taking sender, infoType and cmdPara. Handlers can then check infoType == CustomCmd and switch on cmdPara.cmdKeyWord.

That constructor leaves msg, wParam and lParam at their defaults. The existing constructor leaves infoType at its default, which is None, so current callers are unaffected. Handlers should check infoType before they dereference cmdPara, because cmdPara is null on the old path. The test should build a CMsg with CustomCmd and TRANS_CONN_TO_CXDCC_OK and confirm the port and IP boxes become disabled. It should then send TRANS_DCC_CLOSE and confirm they are enabled again.